The journal event list and the journal event class each carry a full copy of generic plumbing in this module. That plumbing covers storing events, clearing the list, counting and indexed access, filtering by a date interval, the event time and number accessors, and the placeholder event value. Other device modules need the same behaviour, and keeping duplicate copies invites drift between them. Only the device-specific part should stay here. The common part should be defined once and shared, and journal behaviour must not change.

Right now JournalEventList owns its private eventsList, the static valID sentinel (UInt32.MaxValue), the constructor, and ClearList. It also has FindByID, which compares GetEvNumb with valID. The interval-checked AddEvent(JournalEvent, DateTime, DateTime) adds an event only when InInterval holds, and there are GetCount and GetEvent. JournalEvent similarly holds dt and numbVal, InInterval (inclusive on both ends), GetDT, GetEvNumb (numbVal cast to UInt32) and GetEventValue, which always returns 0. None of this is specific to this meter. The only truly local piece is the AddEvent overload that takes dt, numbVal, dtEnd, maxValue and timeelapsed, plus JournalEvent's extra fields such as dtEnd and timeelapsed.

I plan to make both classes partial and move the generic members into one shared partial part that other modules can compile in. Inheriting from a base class is the other way to do it, but it would change the type hierarchy that existing callers and interop signatures rely on. A partial split keeps the same class names, the same ZALTETRA.Journal namespace and the same default internal accessibility. Both halves must agree on those, or the build breaks. The local AddEvent and JournalEvent's local methods still use eventsList, valID, dt and numbVal, so those must stay visible as private members of the same class. I'll leave a comment in JournalEvent saying where dt and numbVal now live.

Tests should pin down the unchanged behaviour. InInterval must still include both boundaries. GetEvent must return null for an index at or beyond Count. GetEventValue must still return 0. I also need to check that every module that includes the shared part still compiles with no duplicate member definitions.